In the schedule-parsing loop of HB_BattleScheduler_Mode4, each digit read from a schedule string is stored in a variable named as if it indexes an image. It actually selects a prefab from LandStructureCollection. The misleading name makes the loop harder to follow. The variable should have a name that matches its role, with behaviour left unchanged.

The loop walks each character of Schedules[i] and tries int.TryParse on it. On success, it uses the parsed value to pick a prefab from LandStructureCollection, instantiates it through CreateLandStructureFromPrefab, copies the prefab's name onto the instance, and adds MaxSpan minus MinSpan from its SpanInfo to _TotalTrackLength. The parsed value is called imageIndex, but nothing here involves images. It is purely an index into the land structure collection. I'm renaming it to collectionIndex, which says what it indexes. A longer name tied to land structures would also work, but collectionIndex reads cleanly beside LandStructureCollection.

This is a local rename only. The variable is declared inside the foreach, and its three uses are the out argument and the two collection lookups, so nothing outside the loop is affected. Behaviour stays the same, including the existing comment that a digit above the collection size throws IndexOutOfRangeException. No new test is needed. Any existing track-length checks should still pass as before.